Adding a custom command whose command text matches an existing one is not caught, because duplicates are only detected by ID. Removing a command by its command text also finds nothing. Commands should be identified by their command text for both duplicate checks and removal.

The add path loops over List and rejects tmpCommand with the "CommandExists" message only when cmd.ID equals tmpCommand.ID. Two entries with different IDs but the same CommandBase therefore both get stored. The removal routine also matches on cmd.ID = value. Callers that pass the command text users actually type will not match any entry, and nothing is removed. Comparing CommandBase in both places makes the command text the identity, which matches how users refer to commands. I am not adding a second check alongside the ID check, because the ID is not what users see.

Exiting the For Each right after Remove still guards the collection from being modified during iteration. Comparison is probably case-sensitive with =. I also need to check whether callers of the remove routine pass an ID today, and update them if so. Tests should confirm that adding a duplicate CommandBase under a new ID is rejected, and that removing by CommandBase deletes exactly one entry.